Creating recovery media can be started twice. If the user clicks the create button again while the candidate list is still refreshing, a second creation can run against the same drive. The operation should count as busy from the moment the user clicks, so that a repeat click cannot start another creation.

Right now the create method awaits RefreshRecoveryMediaCandidatesAsync, reads SelectedRecoveryMediaCandidate and works out the friendly name before it sets IsRecoveryMediaOperationBusy to true. That busy flag probably gates the command, so it is still false while the refresh is awaited. A second click lands in that window, passes the early checks and goes on to call _recoveryMediaService.CreateAsync a second time.

The fix is to set the flag first and move the refresh, the candidate lookup and the friendly-name logic inside the existing try block. The finally that presumably clears the flag then covers every path, including the early return when no candidate is selected and any exception thrown by the refresh. I prefer this to a separate reentrancy guard because the busy flag already exists for exactly this purpose. I should check that the refresh itself does not skip its work when the busy flag is set. A test should start a create, hold the refresh or CreateAsync open, invoke create again, and assert that CreateAsync runs once. It should also assert that the flag returns to false after the no-candidate path.